When a character of my side is delegated to the AI, the next turn shows a "CharacterAI" report. Right now that report always shows the same generic text and some speaker picked from my side. It says nothing about which delegated character it concerns or what he is doing. Each report should instead show that delegated character's own AI bio, with him as the speaker. With several delegates there should be one report each, in order, so the player can see what each one is up to.

AiguillageConversation handles every node-"" event the same way. It takes the localized text keyed by the event name, shows the player, and calls dm.PickInterlocutor(null, PJ) to choose some speaker from the player's side. CharacterAI is probably queued once per delegated character, in the order of the faction's pjsAIThisTurn. So a player with two delegates sees two identical generic screens, and neither is tied to the character it is about. The delegated character's AIbio is already written on the PnjManager, but nothing reads it here.

I need to find which delegate the current CharacterAI event belongs to without adding state. I take pjsAIThisTurn filtered to PJ's subfaction. Then I count how many CharacterAI entries remain in dm.ListDialogues from dm.numeroDialogue onward, and take delegues.Count minus that count as the index. This relies on the queue order and on Skip(numeroDialogue) including the current event. I should check how numeroDialogue is advanced to be sure. Deriving the index from the queue keeps working when other events are queued between the CharacterAI entries, and it avoids adding a counter that would have to be reset each turn. If there are more CharacterAI entries left than delegates, ElementAtOrDefault gives null, and the event falls back to the old behaviour: generic text and a picked speaker. For any other event name the delegate is null, so nothing else changes.

The delegate goes to PickInterlocutor as its first argument, so he should become the speaker. I still need to confirm that PickInterlocutor returns a non-null candidate as given. The main text becomes his AIbio instead of the localized key, and the button text stays nom + "Btn". A test should delegate one character, end the turn, and check that the screen shows his bio text with his name as NomInterlocuteur.